The custom animation code locks the character motor and the crawling controls using hard-coded bit positions, while the motor already has named lock masks for these systems. If the motor's masks ever move or are renumbered, this code silently locks the wrong bits and can clash with other systems' locks. The locks should be tied to the motor's own named masks so they always agree. While in there, the player and twist-bone tween helpers use a meaningless variable name that makes the code harder to follow, so they should read clearly. Behaviour should otherwise stay the same.

Right now CustomAnimation declares three private lock constants. CameraLockFlag is 1024, and the two motor-related ones are literal shifts: CharacterMotorLockFlag is 1 << 6 and CharacterCrawlingLockFlag is 1 << 7. The class comment says each lock uses its own bit so other systems' locks on the same controls stay separate. That promise depends on these numbers matching what CharacterMotor expects, but nothing enforces it. The motor exposes a CanControlLockMasks enum, and this file never refers to it.

The issue is duplication of meaning. The motor owns the allocation of lock bits, and this class has guessed its bits independently. If someone adds or reorders entries in CanControlLockMasks, the literals here go stale. CustomAnimation could then lock or release a bit that belongs to another system, so the player is left frozen or freed early. I want the two motor flags to come from CharacterMotor.CanControlLockMasks.CustomAnimation and CanControlLockMasks.CrawlingSystem, cast to uint. An enum cast is a compile-time constant, so the fields can stay const and every existing use of them keeps compiling unchanged. I could have deleted the constants and used the enum at each call site. Keeping the named constants is less churn and keeps the local vocabulary the rest of the class already uses.

Before switching, I need to confirm in CharacterMotor that those two enum members have the values 1 << 6 and 1 << 7. If they do, this is a pure refactor. If they don't, behaviour changes: the bits this class sets will differ from before. I also need to check whether any other code was relying on the old literal positions, for example code that tests the raw bits. I also need to confirm the enum's underlying type converts cleanly to uint, and that the crawling entry really is meant to be the bit this class holds while crawling controls are locked, not one reserved for the crawling system's own use. CameraLockFlag stays at 1024 because the camera lock lives in a different system, and I don't know of a shared enum for it. I'm leaving that one alone rather than inventing a mapping.

The second part is readability in the three tween helpers: TweenPlayerToPositionAndRotation, TweenTwistBoneToPositionAndRotation and TweenTwistBoneRotation. Each creates a hidden GameObject carrying a CustomAnimation component, schedules Destroy after time + 1, and passes it as onupdatetarget to iTween.ValueTo. The local is called go1, which says nothing about its role. Renaming it to helper matches the GameObject's own name, "CustomAnimation iTween helper", and the existing comment about a hidden helper receiving callbacks. The rename is local to each method. The callback method names passed as strings to iTween, such as UpdatePlayerPosition and UpdateTwistBoneRotation, are untouched, so nothing that iTween dispatches by name is affected. The hide flags, the destroy delay and the tween parameters all stay exactly as they are.

No other file needs to change as long as the enum already carries both members. If it didn't, the code wouldn't compile, which is itself a useful guard. Any comments describing the lock bits by number should be checked so they don't contradict the new source of truth.

A test should pin down that CharacterMotorLockFlag and CharacterCrawlingLockFlag equal the corresponding CanControlLockMasks values. It should also check that locking and unlocking through CustomAnimation leaves bits held by other systems intact: set another system's mask first, run a custom animation lock cycle, and confirm the other bit survives. For the tweens, a play-mode check should confirm that the player and twist bone still reach the target position and rotation, and that the hidden helper object is gone after time + 1 seconds.